Taking a test point reading when no running point is active throws a null reference exception, even though the code right after it treats a missing running point as a finished reading. The method should record the point and return true in that case instead of crashing the measurement run.

The method calls RecordTestPoint with the reference channel value and the first two UUT channel values, using TValue.Undefined for any that are null. It then increments runningPoint.ReadingIndex unconditionally. Only after that does it check runningPoint == null || IsReadingCompleted to return true. So when runningPoint is null, the increment dereferences null and throws before the null check that was meant to handle that case is ever reached. The increment has to happen after recording, as the comment says, so RecordPoint stores the reading under the index it was taken at.

The smallest fix is to guard the increment with a null check and leave its position and the return logic alone. Moving the increment below the early return would also avoid the crash, but the completion check probably depends on the updated index, so I keep the order. A test should cover a null runningPoint (no exception, returns true) and a non-null one (index goes up by one, and the return follows IsReadingCompleted).